After the scheduler is aborted, a temperature adjustment request is silently discarded. The caller still believes a measurement is queued, so later temperature adjustments are probably never requested again. Callers need to learn that a request was dropped so they can reset their pending state.

Right now RequestWork sets aWorkPackage.theIssuer and returns right away when _Aborted is set. It gives no signal back. The temperature caller sets _tempMeasurementInQueue to true under its lock before it submits a TemperatureAdjustmentWP. A dropped package never runs, so whatever would normally clear that flag probably never fires, and the flag stays stuck. I'll make RequestWork return bool: false on the abort path, true after the package has been added under the theSchedulePrioritizer lock and CheckQueue has run. The issuer still gets stored in both cases, and the doc comment will say so. I prefer a return value over having the caller read the scheduler's abort state itself, because _Aborted could change between that check and the request.

The temperature caller will test the result and clear _tempMeasurementInQueue under lock(this). Other callers of RequestWork may also track pending state and still need a look. Callers that don't care can ignore the return value. A test should abort the scheduler, trigger a temperature request, and check that the flag is cleared. It should also check that normal requests return true.